The plugin toolbox and related view models fail to build against the current type definitions. They refer to processing-type, project-state, shape-event and algorithm-source values, and several namespaces, that are no longer there. The toolbox filter must compile again and still keep algorithms that work in both processing modes.

The filter that builds removePlugin drops every IAlgorithm whose ProcessingType differs from procType, unless it is EProcessingType.Any. That member, and the imported namespaces such as Components.ComponentServiceClient, Components.Definitions and the Core/Feature/Platform DOMs, are probably no longer defined, so the file does not compile. The enum now appears to use BlockSample for an algorithm valid in either mode. So the exclusion should compare against EProcessingType.BlockSample. This keeps the meaning of the comment: such algorithms survive, and only ones tied to the other mode are removed. The unused usings go.

The sibling filter in the other toolbox view model uses the retired Both value and needs the same fix. Other spots need matching fixes too: the project-state handler (Processing), the shape-removal notification (ShapesDeleted), and Sigma300 and Sharc algorithms that declare Signal, NxM or Sharc and should declare Block. A test should check that a BlockSample algorithm stays in both modes and that a Block algorithm is removed when the other mode is selected.